The LuxSci channel's connectivity test has no coverage for an account whose profile lists no services. The API answers such a request successfully but with an empty data object. That is a valid account, and "Test connection" should report it as reachable rather than failing. A regression test should pin this down so later changes to the connectivity check don't break it without anyone noticing.

The existing test in LuxSciChannelTests uses a LoopbackServer to check the signed Cookie credential sent after authentication. I can reuse that setup. The fake server answers any path starting with /perl/api/v2/auth with a success body carrying an auth code. Every other request gets a success response whose data is an empty object. That stands in for a profile that lists no services. I point ChannelLuxSci's Host at the server URL with the trailing slash trimmed, and fill in Password, ApiToken and SecretKey. The UserName gets a fresh Guid suffix, because the channel may cache auth state per user and I don't want this test to reuse a code from another test. That is a guess, but a unique name costs nothing.

I call GetConnectivityTester().PerformConnectivityTest with a null ConnectionStrings, cast so the overload is clear, and discard the out value. The test should assert that the first item's Result is eConnectivityResult.OK. An empty service list must count as a successful check, not an error or a warning. That enum lives in PelneRex.Shared.HealthCheck, so the file needs that using. No production code changes for this; if the test fails, the connectivity check itself needs a look.